When someone who is not logged in requests a snapshot download or a snapshot upload response, the "must be logged in" error skips the error handling and cleanup these methods apply to every other failure. The download channel may never be finished or the failure never logged, so the client can hang or get no clear answer. Unauthenticated requests should fail through the same path as any other error.

In both SnapshotDownload and SnapshotUploadResponse, the IsLoggedIn check throws UnauthorizedAccessException before the try block begins. So whatever the catch and finally of that try do is bypassed for this one failure. They probably log the error and complete or fault the ChannelWriter. A consumer reading downloadChannel could then wait with nothing to end the stream. In SnapshotDownload, DebugSnapshotKeepFiles is also set before the try.

The fix is to move the login check, and the DebugSnapshotKeepFiles assignment with it, to the first lines inside the try. The assignment still happens only after the check passes. I prefer this to copying the channel cleanup in front of each early throw, because that would leave two paths to keep in sync. One side effect is that memoryStart, which calls GC.GetTotalMemory(true) and forces a collection, now runs even for unauthenticated calls. That is acceptable.

I still need to look at the catch blocks. If one rethrows, callers see the same exception as before. If one swallows it, callers that relied on the exception would change behaviour. A test should call each method while logged out and assert two things: the channel reader completes or surfaces the error instead of hanging, and the failure reaches the normal error handling.